Clicking a segmented tooth that already has a valid tooth number wrongly triggers an undo whenever no popup is open, reverting the user's last edit. Such a click should leave everything as it is, with no renumbering and no undo.

Right now targetToothNumber starts at -1. It only gets a new value from FindTargetToothNumber when the segment's tooth has no number or an invalid one. So for an already valid tooth it stays -1, and -1 is also the "no number was chosen" result. The later condition probably reads -1 as a failed pick and runs the undo unless a popup is open. That is why a plain click on a correctly numbered tooth reverts work. I need to tell "nothing was chosen" apart from "nothing needed choosing".

The smallest fix is a separate starting value of -2. It is kept only when the segment is already valid, while FindTargetToothNumber can still return -1 for a failed pick. I still need to check that the later branches really compare against -1 exactly. The undo must fire only on -1, and the SetToothNumber branch must not accept -2. I also need to confirm FindTargetToothNumber never returns -2 itself. A test should check three cases: clicking a validly numbered tooth changes nothing and does not undo, a failed pick on an unnumbered tooth still undoes, and a successful pick still sets the number.